When saving or loading a connection file (and the other XML files: configuration, schema type, settings), an exception during serialization or deserialization leaves the file stream open. The failure is swallowed, and the file can stay locked for later reads, writes or deletes. Streams should always be released, even on failure.

Right now each save and load routine creates a StreamWriter or StreamReader, calls XmlSerializer.Serialize or Deserialize, and then calls Close. All of this sits inside a try with a bare catch. If Serialize or Deserialize throws, for example on malformed XML or an unserializable member, Close is never reached. The catch swallows the error, and the handle lingers until finalization. This matters because connection files are later deleted or rewritten when a connection is renamed. A lingering handle could make that fail.

I'll wrap each stream in a using block so that Dispose runs on every path, and keep the surrounding try/catch so behaviour on failure is otherwise unchanged. I'm choosing this over adding a finally with a null check because it is shorter and can't be skipped. The same pattern has to go into the configuration, schema type and settings routines too. In the schema loader, UpdateInformation should stay inside the block with Deserialize. A test should feed a corrupt file to the load routine and then confirm that the file can be deleted or overwritten right away.